Once an interstitial ad has been shown and closed, no new one is ready. The game then has nothing to show at the next interstitial opportunity. After a close, a fresh interstitial should be loaded so one is available again.

Right now the OnClosed handler on g_inter sets g_n_InterPresentScreen to -1 and resets g_n_InterReceive to 0. Nothing in this handler requests another ad. The setup code only calls g_inter.Load() once, right after creating the InterstitialAd and wiring its events. So after the first close, the receive flag stays 0 and nothing refills it. I want the close handler to start a new load by calling Act_Load_InterAd(). That is probably the method containing this setup, which builds a fresh InterstitialAd and hooks Inter_Loaded, so the flag goes back to 1 once loading finishes.

Calling g_inter.Load() directly on the closed instance is an alternative. I'm less sure every SDK allows reusing a closed interstitial, so rebuilding is the safer path. The catch is that each rebuild wires new handlers onto a new object. The old instance probably needs a look for cleanup or leftover subscriptions.

I'm dropping the explicit reset of g_n_InterReceive. Inter_Loaded probably sets it to 1 on success, so I need to check whether Act_Load_InterAd resets it while the load is pending. If it doesn't, the flag stays 1 during the new load. I'll update the comment on g_n_InterReceive to say a closed interstitial is followed by a freshly loaded one.

A test should close an ad and confirm that g_n_InterPresentScreen becomes -1, a new load starts, and g_n_InterReceive is 1 once that load completes.